When one AddressDictionary instance runs several SearchByAddress calls, a later search can return nothing or the wrong zip codes. Its town matches must beat the match length left over from an earlier search. Each address search should be judged on its own input only, so a reused dictionary gives the same answer as a fresh one.

The town-level scoring keeps only entries tied at the highest score. The threshold is m_LastMatchLen, an instance field, and a town is kept only when match > 0 and match >= m_LastMatchLen. Nothing resets the field when a new search starts. After a long match such as 丸の内 in 東京都千代田区丸の内, a later query like 東京都千代田区一ツ can never reach that stored length, so its correct town is dropped. The carry-over within one search is intended, because GetMainIndexesFromPref falls back through city and town levels and those calls should share the best score. The fix is to set m_LastMatchLen to 0 in SearchByAddress just before GetMainIndexesFromPref runs. Recreating the dictionary or resetting the field inside the scoring loop would be wrong: the first loses the reuse, the second breaks the sharing across fallback levels. The comment should then say the value is kept between the calls of one search.

The test uses a single dictionary. It searches the long address first and expects 100-0005, then searches the shorter one and expects 100-0003. Running them in that order is what exposes the stale threshold.